The embark test checks only that the embark goods include Grain or Herbs and exclude Planks. It does not pin down what the caravan actually carries. It should confirm the exact goods and amounts: the base goods, plus one table-drawn bonus of either herbs or planks, and minus the good the player put back.

At the moment the test reads conditions["embarkGoods"] as names only. It asserts that exactly one name is Grain or Herbs, and that Planks is absent. That check is weak and probably out of step with what the caravan now carries. Planks can be a legitimate bonus drawn from the caravan's table. Amounts are never checked, so a wrong quantity would pass. The test also never states how many goods to expect.

My plan is to read each good as a (name, amount) pair. Then I assert that there are exactly 3 goods. After removing ("Wood", 20) and ("Berries", 20), exactly one of what is left must be either ("Herbs", 10) or ("Planks", 5). This covers both bonus outcomes without fixing which one the table draws. It also fails if the put-back good is still there, because then the count would be wrong. One edge case needs care: Except works on sets, so duplicate pairs would collapse. The count assertion covers that. A short comment should explain where the bonus comes from.